Several methods in the GameBoard class use terse or misspelled local names. These include `cl` for a CardsLocker, `m` for the motion blur component and `c` for the loaded card prefab. The `CardsColumnWasFullyRemoved` method also has a parameter spelled `colimnIdx`. These names make the locker-trimming loops, the motion blur helpers and the column refill logic harder to read and search. I'd like these locals and the parameter renamed to descriptive, correctly spelled names. Behaviour must stay exactly the same: this is readability cleanup only.

The affected code falls into three areas. `BuildCardsWithAttachedLockerRows` walks `m_cards`, takes each card's `AttachedLocker` into a local named `cl`, and skips it if it is null or if its delete effect has started or is scheduled. It then compares `m_name` with the requested locker name. Four trimming loops follow the same shape, over `cardLockers`, `peacocksHammers`, `coralFishes` and `lizzardsFoods`. Each picks a random index and stores that locker in `cl`. If the pick is marked `m_notSkipableFromXml`, the loop either breaks (when every locker is marked) or retries. Otherwise it removes the locker from the local list and from `m_cardLockers`, then destroys its game object. `EnableMotionBlur` and `DisableMotionBlur` fetch the MotionBlur component from the camera object found by the name "CardsCamera" into a local `m`. `CardsColumnWasFullyRemoved(int colimnIdx)` loads the card prefab into `c` and instantiates replacements for every slot in `m_cardColumns[colimnIdx]`.

None of this is broken. The problem is purely naming. `cl`, `m` and `c` tell a reader nothing, and they are easy to mix up with the lambda parameter `l` that the trimming loops already use inside `TrueForAll`. The misspelling `colimnIdx` means a search for "column" misses the parameter entirely.

I'll rename `cl` to `locker` at every site, `m` to `motionBlur`, `c` to `cardPrefab`, and `colimnIdx` to `columnIdx`. One alternative would be to fold the four near-identical trimming loops into a shared helper. That would change structure and control flow, and it is a larger refactor than the readability cleanup asked for, so I'm keeping this to renames. Changing the `Find("CardsCamera")` lookup or caching the component is likewise out of scope.

Shadowing and collisions need a check. `locker` must not clash with the lambda parameter `l` or with any other local in the same scopes. Each trimming loop declares its own `locker` inside its own `while` body, and the first method declares one per `for` iteration, so no two declarations overlap. I should confirm that the enclosing methods have no field or outer local named `locker`, `motionBlur` or `cardPrefab` that would be shadowed confusingly. `columnIdx` is a private method parameter, so renaming it doesn't affect callers that pass it by position. Callers still deserve a quick grep, though, in case any use a named argument, since C# named arguments would break.

Every use of each old name has to change together. That covers the null check, the two delete-effect flags, the name comparison, the two `Remove` calls and the `Destroy` call on the locker. It covers the `enabled` and `blurAmount` assignments on the blur component. In the column method it covers the instantiate call, the position, angle and xml-field reads, and the final assignment back into `m_cardColumns[columnIdx][i]`. A missed site would fail to compile, so the compiler catches omissions. No other file should need edits, since only locals and a private parameter change.

Because this is a pure rename, the existing behaviour is what a test should pin down. The locker trimming should still stop at the same count condition and still respect `m_notSkipableFromXml`. Motion blur should still toggle and set its amount. A fully cleared column should still be refilled with one new card per slot at the xml position and angles. A build plus one play-through that triggers a column refill and the locker trimming would confirm nothing changed.